The host's diagnostic output reports server time and the boot point, but nothing about the in-app store. Now that the boot scene sets up the bank and its store, the report should also say whether the store has been initialised and what price it gives for the PACK_HC_1 pack. That lets someone reading it confirm that store setup and price lookup are working.

Right now the diagnostic writer prints the server time, which reads "not received" while it is still DateTime.MinValue. It then prints the boot point from SendSaveToDorrobex and dumps EngineHost.logs. The boot scene is gaining a BankManager wired to an InAppManager. BankManager only initialises that manager from Update, once IsGameReadyForBank is true. So there is a real moment when the store exists but is not initialised, and the report should make that visible.

I'm adding one line after the boot point. It reports InAppManager.IsInitialized() and the price of PACK_HC_1. For the price I resolve the store id through GetBankPurchaseDefinition and then the static GetStoreId, so it follows the platform split between iOS and Android ids instead of using a hard-coded string. I still need to check what GetPurchasePrice returns when the store isn't ready. I also need to check that the definition can't be null, because GetStoreId would throw on null. A test should boot the scene and assert both the status text and the price text.